In the station search code, the "station not found" message is built from variables named `labele1` and `framee1`. The names say nothing about their purpose and make the empty-result branch harder to read and maintain. The variables should have descriptive names. The message, its styling and the search behaviour must stay exactly as they are.

When a station search returns zero matches, the current code builds a Label holding `MapResource.StationNotFound`, with text colour 424242, font size 17 and margin 5. It wraps the label in a white Frame with a #E4E4E4 border, corner radius 10, no shadow and padding 8. It adds that frame to `ListViewActiveSessions`, hides the station info view, unfocuses `SearchFuel` and focuses `MapStations`. The only problem is the naming: `labele1` and `framee1` read like typos and hide what the controls are. I'll rename them to `notFoundLabel` and `notFoundFrame`. That is a pure rename with no change in behaviour.

I'm also tidying similar names elsewhere, such as `stations_1` and `tempar`, so this fits a wider readability pass. I'm leaving the redundant iOS/other ternary on `FontSize` and the null BindingContext alone, so that no behaviour shifts in this pass. Both names are local to the `count == 0` block, so nothing outside it references them. The check is that it compiles and that an empty search still shows the same framed message.